The quantum farm's paired-stable behaviour has no regression tests. When a player buys a stable from Robin, a second linked stable has to be placed on the other side (the homestead or the main farm). That prompt should wait until Robin's menu is closed. Cancelling it should leave the first stable under construction, and after a reload the player should be offered the missing counterpart with no second charge. The validation API that places stable fixtures also needs coverage: it should take the nearest clear site beside each house, or refuse with a clear reason. These flows cross menus, reloads and multiple players, so they break easily and need tests.

The test class already drives a scripted host through `HostRun.QuantumFarm()`. It inspects output through `host.Lines(prefix)` and `host.Output`, as the existing coop and shipping-bin placement test does. I want two more facts in the same style, and they should cover the two places where a paired stable can end up half-built: the interactive purchase, and the fixture helper used for validation.

For the purchase test, I give the host enough money and materials, open the carpenter, choose the Stable blueprint and click a tile. I confirm that Robin's `CarpenterMenu` is still the active menu, so the linked placement cannot have started yet. Then I cancel, close the menu, reload and click again. The HUD lines should come out in exactly this order: the prompt to place the linked stable, the cancellation notice, the reminder after reload saying no second payment is required, the prompt again, and finally the line saying both stables started and share one horse. Asserting the whole sequence with `Assert.Equal` catches duplicated or missing prompts. Money going from 30000 to 20000 pins down that only one payment is taken across the cancel and reload. This test depends on the exact HUD wording, which is what players see, so the coupling is acceptable.

For the fixture test, I call the validation API through the existing `Api` prefix. Chests are my blockers. I put chests on both flanks of the Homestead1 house and of the host's main-farm house. The expected results are a stable at Farm 20,10 and one at Homestead1 70,14, each owned by player 1 with 0 construction days and no horse. These coordinates probably depend on the search order and on the main farm's west edge (x < 5) being kept clear. If the search logic changes, I need to recheck them against the house footprints I note in a comment.

There are two refusal cases. A chest on Bob's porch on Homestead2 must produce a "No safe stable site" failure. An owner id of 99 must produce the "does not exist in this save" failure. I check these with `Assert.Contains`, because the first message continues after the semicolon with details I don't want to freeze.